An A2 melee enemy that lands and later falls again does not start the second fall from rest. It keeps the downward speed it had built up in the first fall, so it drops faster than it should. Every fall should begin from zero vertical speed, the same way the first one does.

In EnemyA2, when the CharacterController reports isGrounded, the code switches off rigidbody gravity, makes the rigidbody kinematic and re-enables the navMeshAgent. It never touches mov.y. That accumulated vertical component is probably the gravity velocity fed into the controller's moves, so whatever speed was reached before landing is still there when the enemy next leaves the ground, and the next fall picks up mid-speed. The fix belongs in that same grounded branch: zero mov.y there, next to the other landing resets, and extend the comment to say the next fall starts from rest. Resetting it later, at the moment a fall begins, would need a separate hook for detecting the start of a fall. The grounded branch already exists and runs every grounded frame, so the reset there is cheap and costs nothing.

The test spawns the orc at y 3 and lets it land. It then lifts the orc 3 units with the controller and runs one more step. The orc should end at 2, to three decimal places, the same distance as a first fall from rest, which would not hold if the old speed carried over.